The serial meter link misbehaves when things go wrong. Picking 9 data bits makes opening the port throw out of the open routine instead of reporting failure. When the port disappears during polling, clearing its buffers throws before any error handling runs. When the write fails, the read carries on and checks a reply that never arrived. Opening should return false on a refused setting, and a failed exchange should record the error text and report "fail". The write-check routines should also take the reply buffer as 16-bit words, matching their callers.

In the open routine, the data-bits switch and the ReadTimeout assignment run before the try block. Choice 3 sets sp.DataBits to 9, which the port refuses. That exception escapes the method instead of reaching the handler that guards sp.Open(), which probably returns false and records the reason. The fix is to move the switch and the timeout inside the same try. That way a refused setting fails the same way a refused open does, and the caller gets false. I am not dropping the 9-bit option or clamping it. The UI still offers it, and the honest result is a reported failure. I am leaving a comment on why the setting lives inside the try.

The read that builds a 12-byte frame has the same shape of problem. sp.DiscardInBuffer and sp.DiscardOutBuffer run outside the try, and both throw once the port is closed or unplugged. Inside the try, the catch stores e.Message in SpStatus and then falls through to CheckCRC(datareceived). At that point the reply is missing or partial, so the CRC check either fails by luck or works on stale data. I am moving both discard calls inside the try and returning "fail" from the catch. The caller then sees the same failure string as other failed reads, and SpStatus still keeps the message.

Writecheck, Write_pri and Write_only take ref byte[] buff for the reply. I am changing all three to ref ushort[] buff, and probably the bodies that fill buff need a look to match. Because the parameter is passed by ref, the argument types must match exactly. So mb_writecheck, mb_write_pri and mb_write_only have to allocate ushort[8] instead of byte[8], or the project will not compile. Any other caller of these three methods also needs checking.

Tests should pin down that opening with data-bit choice 3 returns false and does not throw. They should also show that a read after the port has gone away returns "fail" with SpStatus set to the exception message, and that no CRC check runs on an empty reply. The three write wrappers should still return true on a good 8-byte reply and false otherwise.